The Apply and Clear buttons at the bottom of the register's filter slide-out can't be reached. The slide-out is narrow, and the buttons sit side by side far to the right, so they fall outside what the user sees and can't be clicked. Both buttons should always be visible and usable at whatever width the slide-out takes, so the filter can actually be applied or cleared.

Today the button panel is docked to the bottom at 340 by 32. The two buttons, 75 by 23 each, stand in one row at x 180 and x 260, and neither has an explicit Anchor set. When the slide-out is only about 75 to 150 pixels wide, both buttons lie past the visible edge. Moving them left in the same row is not enough: two 75-pixel buttons plus margins still need roughly 160 pixels, more than the narrowest slide-out. A flow layout panel would wrap them, but it would mean rebuilding the control tree for two buttons. So I will stack them instead: Apply at (4, 4) and Clear at (4, 31). I'll raise the panel height to 58 so both rows fit, and anchor each button Top, Left and Right. Each starts 332 wide, which leaves a 4-pixel margin on each side of the 340 panel, and shrinks with the panel when the slide-out is narrow.

Clear takes the same Anchor as Apply so the two cannot drift apart. Tab indexes, names, text and the bottom docking stay as they are. At the narrowest width each button is probably about 67 pixels, which should still show "Apply" and "Clear". A test should lay out the filter control at slide-out width and check that both buttons' bounds fall inside the control's client area.